On the level-select page of the menu scene built in code, choosing a level with the accept (green) button goes through the keyboard-and-mouse play path, not the controller one. A pad or key press then does not start the chosen level the way the real menu does. The menu tests need a level to load correctly whether it is picked by key, pad or click. The scene setup should also assign only what the menu actually uses.

Each level button in the world page gets a direction handler and two calls: Green to "playLevelKeyMouse" and Blue to "playSpeedRunKeyMouse". The Green activator is the accept press from a pad or the keyboard. Wiring it to the key/mouse handler probably skips the selection-based flow the menu expects for that input, so the chosen level never loads. The new menu job test presses Return on a level and expects the level to load. I'll point Green at "playLevelPad". Clicks should still reach the key/mouse handler some other way, and I still need to check that. I'll leave Blue alone for now. The test should press accept on the selected level, check that this exact level loads, and also click a level and check the same.

While I'm here I'll tidy the setup. page() assigns m_oCamera and returns it, but the callers probably never use the return value, so it can return void with a short comment on what it frames. Every caller needs checking so that none reads the result. The menu gets five star positions. I want to check whether it ever reads m_vStarPosition2 and m_vStarPosition4, and drop those two assignments if it doesn't. The stars test should then still show the right stars for completed levels.